This base view model never stops listening for connection changes when its view is torn down, so finished screens keep receiving connection events. Also, logging an exception crashes when no user is loaded. Unsubscribe on teardown, and log with an empty crew id when user data is missing.

The base view model registers ConnectionChange with ConnectionService somewhere in its lifecycle. That registration probably sits near ViewAppeared or initialization and still needs a check. Nothing removes it, so a destroyed view model stays referenced by the service and keeps getting OnConnectionStateChanged calls. I'll override ViewDestroy and call RemoveOnConnectionChanged only when viewFinishing is true. A non-finishing destroy, such as a configuration change, keeps the view model alive, so it should stay subscribed. Then I call base.ViewDestroy with the same flag. If the subscription happens again on a later appear, I need to confirm it doesn't double-register.

Separately, ProcessException dereferences User before the null-conditional on CrewData. An exception thrown before login then turns into a NullReferenceException inside the handler. Making it User?.CrewData? lets it log with an empty crew id instead.

Tests should cover three things. A finishing destroy unsubscribes. A non-finishing destroy leaves the subscription in place. ProcessException with a null User still logs the exception.